Both level button classes, the simple one and the full one, animate their rect toward a target using the same hard-coded factor of 8 repeated in every Lerp call. Tuning the animation speed means editing many literals across two files and risks the buttons drifting out of step. The speed should be defined once and shared by both button types.

Right now LerpRect in GUIMyLevelButtonSimple moves each edge of m_rect (xMin, yMin, xMax, yMax) toward p_rect with Mathf.Lerp, using Time.deltaTime * 8f as the interpolation factor. GUIMyLevelButton's LerpRect does the same thing with the same 8f. That is eight copies of a magic number that has to agree across two classes. I'll give it a name, RECT_LERP_SPEED, and have both overrides use it. Since both classes derive from GUIMyLevelButtonBase, the base class is probably the natural place to declare it. I still need to check that the base has no member with a clashing name.

I'm not pulling the four Lerp calls into a shared helper. The code that follows them differs between the two classes: m_btnRect offsets in one, a progress ratio against m_initWidth in the other. Naming the constant is the smallest change that removes the duplication. The constant's value has to stay 8 so the animation looks the same. A test should check that a button's rect converges on its target at the same rate before and after the change, with equal deltaTime behaviour for both button types.